Every game test class in Games.Tests carries its own private copy of the same "log in, click the room in the lobby, wait until the game canvas shows" routine. Some classes also copy a helper that reads a number from a text field, and one reads the header balance through it. The copies differ only in room, canvas and timeout, so any change to the lobby flow means editing each one. The session object used by every test should offer entering a room and reading these numbers once, with the same checks and failure message as today.

In this file, EnterAB1 logs in (player1/pass1 by default), clicks Canvas/Lobby/Panel/Games/AB1, and asserts within 15 seconds that Canvas/GameAB is shown, failing with "the game did not open". The Andar Bahar, TC1, JJ and STW1 test classes each have an Enter that follows the same steps with a 10-second wait. The Andar Bahar and STW1 classes also have a Number helper that parses a text and returns -1 when parsing fails. The only real differences are the room name, the canvas to wait for and the timeout. That points to a TestSession.Enter(room, canvas, seconds) method, defaulting to 10 seconds and keeping the same login and assertion. I prefer that to a shared static helper class because tests already call everything through the session (Login, Do, Until, Shown), so Enter reads naturally there. Number and the header balance reader belong on the session for the same reason.

This file's timing cannot change. Its calls to Enter pass seconds: 15 explicitly, because EnterAB1 waits 15 seconds for Canvas/GameAB rather than the 10 the other classes use. None of the call sites here passes a different user or password. The login-out test enters twice in one session, so Enter must work on a session that logged in before and then logged out. I need to check that TestSession.Login still returns true in that case, since Enter asserts on it.

JJ's Number helper takes a different meaning (status-bar text) and stays local. STW1 and TC1 keep their own Balance helpers. The existing tests already cover the new methods, because every game test now goes through them, so passing suites confirm the behaviour is unchanged.